When a resolution with no allocation ("割り当てなし") is chosen, the code restores the previous value and flags an error on the first JPEG stream's resolution. This happens even when the change being checked belongs to the JPEG2 stream. The JPEG2 setting should be the one reverted and flagged, so the user sees the error on the item they actually changed.

In this branch the code handles the case where nResolution equals iresolution, which the comment marks as "no allocation". It reads m_PropertyBeforeValue at DeviceProperty.JpegResolution, passes that value to SetItemValueFlag for JpegResolution, adds JpegResolution to errlist if it is not already there, and returns. The surrounding context appears to be the JPEG2 resolution check, so this looks like a copy-paste from the JPEG1 handling. The result is that the wrong control gets rolled back and highlighted, while the JPEG2 value the user picked stays in place without an error mark.

The fix is to use DeviceProperty.Jpeg2Resolution consistently in all three places: the before-value lookup, the SetItemValueFlag call, and the errlist key. I will also update the comment to say JPEG2. I keep the existing ContainsKey guard so a key already in the list is not added twice. I should still check whether nearby JPEG2 branches have the same slip. A test should set a JPEG2 resolution that hits the no-allocation case and assert three things: JPEG2 reverts to its prior value, errlist contains Jpeg2Resolution, and JpegResolution is left untouched.